When a project is given a forest domain template, its forest domains that assign categories from file need the project's imported category configurations. A project that lacks that item leaves the domain's imported-configuration choice without anything to read, and that choice should just work. Creating the template should make sure the project has one.

Today the forest domain template stores the project and then calls checkControlCategories. Nothing in that path makes sure the project holds an ImportedCategoryConfigs item. A forest domain whose categories come from file reads its configuration choices from that project item. So with a fresh project, opening ImportedCategoryConfigControl for the template's domain probably has nothing to list, or it complains. The fix belongs in the template at the point where Project is assigned: if Project is non-null and GetItem returns null, add a new ImportedCategoryConfigs. I put it before checkControlCategories, in case that check or later setup looks at the item. I check for an existing item first so a project that already has configurations keeps them and doesn't get a duplicate. The null check on Project matters because the template can apparently be built without one.

For the test, I create a new project, build the template on it, and open ImportedCategoryConfigControl for its single forest domain while the message pump runs. I answer any message box and record it. The test then asserts that no messages appeared and that the project now has an ImportedCategoryConfigs item.